The test for a failed offline launch only checks that two lines of the generated scripts/net_u2.ini are present. A wrong, missing or extra key or section elsewhere in the file would go unnoticed. The test should pin the whole file.

Right now the test runs PlayAsync on a non-Windows harness and reads scripts/net_u2.ini. It then checks only for "host = game.test\n" and "bootstrap_port = 10900\n" with Assert.Contains. That proves the host and one port were written. It says nothing about the lobby, control, alias and race ports, the [lan], [patches] and [logging] sections, their order, blank-line spacing, or stray content such as an online-only section. A substring check would still pass if any of those regressed.

I'd rather compare the full file text with Assert.Equal than add more Contains checks. One exact string catches ordering, spacing and extra sections, and a failure shows where the file text first differs. The expected text should be built from the file as the app writes it now, with "\n" line endings and a trailing newline. The remaining assertions stay as they are: config status OK, "Launch failed." as the status text, and the Windows-only log line.